Officer chat in guilds picks its recipients by checking each member's rank id, so officer chat does not follow the guild's actual officer permissions. Officer chat should reach exactly the members who have officer access in that guild, so that no officer misses messages.

Right now the officer chat path builds its recipient set by filtering guild.Members with IsOfficerRankId(m.RankId), then hands the stable player ids to FanOutToIds. That check only looks at the rank id by itself. If a guild has its own ranks, or grants officer access some other way, the recipients drift from who is really an officer. I already have HasOfficerAccess(guild, m), which takes the guild into account. Filtering recipients with it puts delivery on the same rule as the officer access check. That is better than growing the rank id list.

The rest stays as it is: the payload encoding, the HashSet dedupe, the "OfficerChatMessage" channel and the log line. It still needs a look whether the sender gate before this point uses the same check. If it doesn't, someone could send a message they would never receive. A test should set up a guild where officer status depends on the guild's configuration. It should check that members with officer access receive the message and members without it do not.